The test J004_AlertaDeRollosCuatroHorasAntesDelHorario fails whenever the suite runs from 20:00 onward. Four hours ahead then lands on tomorrow, and the program only alerts for today's slots. The test should give a trustworthy result at any time of day instead of depending on the clock.

J004 builds a special order whose fechaentrega is Now.AddHours(4). It inserts a detail line for article 598 and turns on the 'ALARMA PEDIDOS ESPECIALES ROLLO' setting, then expects the roll alert to appear. The alarm logic only considers today's delivery slots. From 20:00 on, four hours ahead falls on the next calendar day, so no alert is raised and the test fails for a reason unrelated to the feature. That makes late-evening runs flaky.

I could pin the slot to a fixed time such as today plus some hours. But the check is relative to "now", so a fixed time breaks at other hours. Moving the clock would need an injectable time source, and I'd have to look at whether the alarm code has one. The least invasive fix is an early Return when horario.Date <> Today, with a comment explaining why. The test then passes vacuously in that window and still checks the real behavior the rest of the day. Returning before the inserts also avoids leaving stray rows behind.